The App class has unclear naming. Its constructor parameters use underscore-prefixed PascalCase names that look like private fields, and the window shutdown handler is named after an unclear abbreviation. Clean these names up so the code reads naturally and follows usual C# conventions for parameters and handlers. Behaviour must stay exactly the same.

The App constructor takes _RouteRepository and _WhereRepository. Those names read like backing fields, not parameters. The constructor then copies them into the static RouteRepository and WhereRepository properties. CreateWindow stores the base window in a local called wds and hooks Destroying to Wds_Destroying, which carries that abbreviation into a method name. None of this is wrong at runtime, but it is noise. The same tidy-up is going through other pages, folding pointless temporaries like path1, info and photos into direct expressions, so I'm doing the App part of it here.

I'll use camelCase for the parameters: routeRepository and whereRepository. I'll call the local window and rename the handler to Window_Destroying, keeping the sender_Event pattern used for event handlers. The types, the nullability and the speechToText parameter stay as they are. The body of the Destroying handler stays as it is. Dependency injection resolves constructor parameters by type, not name, so the MauiProgram registrations probably need no change, though I'll confirm that. The handler is private, so only the subscription line in CreateWindow refers to it. There is no behaviour change for a test to pin down. A build plus a quick launch and close of the app is enough.